The test classes' doc comments open with job numbers such as "Jobs 1-4:" or "Job 18:". Those numbers point to a work list a reader of the tests does not have, so they mean nothing to them and go stale. Each summary should describe only what its tests cover.

Today the summaries on StartTests and on its tutorial test begin with job references, "Jobs 1-4:" and "Job 18:". These are bookkeeping labels from however the work was split up. Nothing in the code defines them, so they add noise and will drift as the tests are regrouped. The rest of each summary already says what the tests cover: the title-to-home start with the daily login bonus and the corner buttons, and the tutorial played through with the cut-off at deck edit. So I only strip the prefix and capitalise the first word that follows.

I could reword the summaries further, but that risks changing their meaning for no gain. The same prefix sits on the other test classes' summaries, such as ServiceTests, QuestTests and UnitTests, and should go in the same pass. I should search the test folder for other "Job"/"Jobs" references so none remain. These are comments only, so no behaviour changes and no test needs adding.